The wall-collision add and remove paths in Visual cast both operands to UnityEngine.Object before comparing them. Other files carry the same kind of redundant casts. This noise makes the code harder to read. It should be cleaned up so the code reads naturally, with no change in behaviour.

When a wall model is added, Visual loops over _collisionWallList and returns early if an entry equals model_. When one is removed, the same loop finds the entry and then drops it from both _collisionList and _collisionWallList. Each comparison casts both sides to UnityEngine.Object. Model derives from MonoBehaviour, so the list elements and model_ are probably both Model-typed. If so, C# already picks Unity's overloaded equality operator without the cast. That includes Unity treating a destroyed object as equal to null. Dropping the cast should then keep the same semantics, but I need to confirm the element type and that Model defines no == of its own.

I'm keeping the explicit loops rather than switching to Contains or ReferenceEquals. Either could subtly change how destroyed objects compare, and this is meant to be a pure readability cleanup. The same pass goes through the other files touched here: the double, short and List casts in Model and HeroPlaceManager, the Screen size casts in BotMng, the redundant "as" casts in TransformableBehaviour, and the Mass cast in VisualCircle. Tests should pin down three things. Adding the same wall twice leaves one entry. Removing a wall clears it from both lists. Removing an unknown model changes nothing.